Redundant casts are scattered through the UI and storage code. Examples are upcasting Tile results to FrameworkElement inside the brand inspector's Select lambdas, and upcasting a JsonNode clone to JsonNode. They add noise and hide what the code actually does. They should go, with compiled behaviour unchanged.

In the brand inspector, both the "Your brands" list and the starter looks list wrap each Tile(...) call in a (FrameworkElement) cast before ToList. The same pattern appears elsewhere. There are (UIElement) and (FrameworkElement) casts on focusRoot and root in the editor window, casts on copy, mark, action and check in the launch creator, a cast on SettingsChrome.Row, and a (JsonNode) cast on DeepClone. These are probably left over from when the helpers returned a broader type. They are upcasts or identity casts, so they change nothing at runtime.

Dropping the cast is only sound if Tile already returns FrameworkElement itself. The starter lambda returns its value from a block body, and the first list later has the New tile appended. If Tile returned a narrower type, the inferred List element type would shift, and adding NewTile() could stop compiling. So I need to check the declared return types of Tile and NewTile, and likewise of SettingsChrome.Row and the field types elsewhere. There is no runtime test to write. A clean build is the check that matters.